Several windows hand a status, a schedule scale or a "which grid to open on" value to each other under different enum names, and today none of those names share a number. So frmAmvUntersuchung's status list never matches its stored state, an employee's state in frmMitarbeiter_II is ranked wrongly, the construction schedule in frmSgpClsSeldarioAblaufPlan forgets its day, week or month scale, and frmMitarbeiter_II opens on the wrong grid for the topic its caller named. Every name that means the same thing should carry the same value, so what one window writes is what the other reads.

Right now every member of Zustand, of the scale enum holding Tag, Woche and Monat, and of the grid enum holding idle and the tab names has its own running number. That is fine where a name is only ever compared with itself, but several windows write a value under one name and read it back under another. frmAmvUntersuchung keeps neu, geplant, aktuell and archiv at list indexes 0 to 3 and compares its SelectedIndex against those members. Today they are 39, 28, 7 and 11, so the comparison can never hold. The employee load in frmMitarbeiter_II reads a state column holding 1, 2 and 3 and ranks it against kreiert, OEZugeordnet and freigegeben, which today are 37, 41 and 24.

The schedule and the grid enum fail the same way. frmSgpClsSeldarioAblaufPlan sets its scale under Tage, Wochen and Stunden and under Stufe1 to Stufe3. It reads the scale back under Tag, Woche and Monat, under Tage, Wochen and Monate, and under x1Woche, x2Wochen and x1Monat. All three groups mean a day, week or month scale. With distinct numbers, whatever was set falls through every branch on read. frmMitarbeiter_II picks the grid to focus from AppGlobals.Theme. Its callers (frmMain's tabs, frmBedarf, frmAmvUntersuchung) set a topic such as Qualifikation, Schulungen or Vorsorge, while the window tests TabQf, TabTheke or tabnotiz.

I could change each form to write and read under a single name, but that touches many call sites spread across windows, and I'd have to find every one. The enums are the one place all of them meet. The file already says the values are set explicitly, so I can give the synonyms the numbers their counterparts use. In Zustand that means literals: Neu 0, geplant 1, aktuell 2, archiv 3, and kreiert 1, OEZugeordnet 2, freigegeben 3. In the other two enums I alias to the member that is read, for example Qualifikation = TabQf, PSA = tabdok, Schulungen = TabTheke and Tage = Tag. Aliases keep the link explicit if a number ever moves. The mapping follows the forms: x1Woche goes to Tag because that slot is the day scale, Stunden goes to Monat as the third setting, DossKeyLeer goes to idle, and Eignung, Eignungsuntersuchung and MatKlau go to Tabvorsorge. I'll note the reasoning in comments beside each enum. The other members keep their numbers; Alle stays 8, idle 14 and Tabvorsorge 27.

There are edge cases. Duplicate values make ToString or GetName ambiguous, so anything that turns these enums into text or keys a dictionary on them needs a look. A Select Case that lists two names now equal in the same block becomes redundant but harmless. Cases in different blocks would shadow one another, and that needs checking. Anything already stored with the old numbers, such as a state column holding 37 or a saved scale of 24, will no longer match, so persisted data probably needs a look. Several aliases refer to members declared further down, which should resolve because there is no cycle.

Other enums suffer the same split naming and get the same treatment. ReportSection maps its status names onto 0 to 3 for the overview ratings and the PSA status. SettingsStore maps Day, Week, Month, Year and Unlimited onto the ein* names and alles that frmTermine's buttons store.

A test should pin down the values themselves: Zustand.Neu, geplant, aktuell and archiv equal 0 through 3, and kreiert, OEZugeordnet and freigegeben equal 1 through 3. Each scale synonym should equal Tag, Woche or Monat as intended, and each grid topic should equal its tab member. A few untouched members should keep their old numbers, so a later reordering or edit cannot silently break the pairing again.